Returning to POS Sales Checkout after selling in another mode can leave the empty bill showing a number that is no longer free. For example, a retrieved hold bill or a quotation is sold in its own mode, and that sale takes the number the POS bill displayed earlier. Saving the POS bill then risks a clash instead of a new sale. Revisiting a mode should give an empty bill a number that is not already taken. Hold bills and quotations should also each load only in their own mode, so neither can be sold from the wrong screen.

When a mode is selected, BillingPage notes whether that mode is already in modeInitializationTasks, then awaits InitializeSelectedModeAsync. On a revisit it currently calls only RefreshInventoryForSelectedMode. The existing comment says why: a first-time initialization already loads the catalog, so only a revisit needs the explicit refresh. The same holds for the bill number. The first visit assigns one, but a revisit keeps whatever the cached state showed before the user left.

That stale number causes the problem. Here is the sequence: open the POS, hold a bill, issue a quotation, and then sell the hold bill under Retrieve Hold Bill and the quotation under Sales Checkout (Quotation). Those two sales each take a number in SM_SALES_TB. The POS state never learns this, so its empty bill may still show a number that one of those sales now uses.

The fix I want goes in the revisit branch. It should reach the active state through ModeHost.Content's BindingContext and, when that is a BillingCheckoutStateBase, call RefreshFromSettings before refreshing inventory. The comment should say that this refresh also gives an empty bill a fresh number in case another mode has taken the one shown. I could hook number allocation onto each save in every mode instead. But that would spread the logic across modes, and re-reading the number when the user returns covers every source of the clash at once. The conditional cast leaves modes whose content is not a checkout state untouched. The GSTR wizard and the upload mode are still excluded from alreadyInitialized, as they are now. I still need to check RefreshFromSettings itself, to confirm it only renumbers a bill that is empty and leaves a bill with items alone.

Hold bills and quotations both live in SM_POS_QUOTATION_TB, so the two retrieve modes must not accept each other's rows. In both modes a miss reports "Quotation not found." and nothing is loaded. I want this pinned down as well, because a number typed in the wrong mode is the easiest way to sell the wrong kind of document.

The test should use one product and one customer. It opens the POS, adds the item and holds the bill, then reads the hold id from SM_POS_QUOTATION_TB. Next it issues and saves a quotation for the customer and captures its InvoiceNo. It then checks that each id fails to load in the other's mode, with HasLoadedHoldBill and HasLoadedQuotation both false. After that it sells each one in its own mode and asserts two rows in SM_SALES_TB. It also checks that only the quotation id remains in SM_POS_QUOTATION_TB. Finally it returns to the POS, saves a bill for the same product, and expects three sales, which proves the POS bill took a number no other sale had used.